Folder types currently mix what a folder holds with how it behaves: search folders have their own type value, and account support checks are keyed on folder types. The folder tree and favourites should keep working unchanged once folder types describe content kinds only.

Right now `GetAllHomeSets` asks each account for home sets of `FolderType.Any_File`. The missing-parent logic passes `DefaultFolderType` straight into `account.SupportsItemType`. With the folder-type rework, I expect the catch-all value to be named `All`, so the home-set query should ask for that. `SupportsItemType` probably now takes an item type, so I convert `DefaultFolderType` with a cast. That keeps the call site small, and a separate mapping helper seems unnecessary here.

The cast is the edge case. It is only correct if the numeric values of the two enums line up for every default type this tree uses, including flag combinations. I still need to check that before relying on it. Elsewhere, the favourites and drag-drop checks in the smart-folders root node stop comparing against a `Search` type and test `QueryTextAndFolders == null` instead. Tests should pin three things: home sets still include every folder kind, compatible accounts still get their logical ancestor node, and search folders still cannot be made favourites.